The calibration compare window is out of step with the current calibration model. It still refers to the old difference categories: CAN Rx/Tx, a single scalar type, 1D and 3D interpolation, gear table/map, signatures, floats and logger. It also uses the old display-type names for 16-bit list and toggle parameters. The compare tree should sort each difference under the right folder using the current categories. Scalar differences of every width should appear under "Calibration". Signatures and floats should no longer be listed. 16-bit list and toggle parameters should still show as a combo box and a toggle.

When `CalCompare` builds `DiffTree`, it makes one folder per area: "CAN Rx", "CAN Tx", "Calibration" and "Logger Channels". It fills each folder by filtering `DiffList` on `FlashConfig.enumCalDifferenceType` with members named `CANRx`, `CANTx`, `Cals`, `Interp1D`, `GearT`, `GearM`, `Interp3D`, `Signature`, `Floats` and `Logger`. Each child node's `Name` is the difference name, and the comment says MergeCal finds each checked child by name. Further down, the routine that builds a `ConfigTxt` sets `DisplayType` to `DisplayType_t.Combobox` for a 16-bit list and `DisplayType_t.Checkbox` for a 16-bit toggle.

The difference types now have different names and a different shape. CAN entries are `CANReceive` and `CANTransmit`. Logger entries are `LoggerChannels`. The calibration kinds carry a `Calibration_` prefix: `Calibration_Interp`, `Calibration_GearTable`, `Calibration_GearMap` and `Calibration_3DMap`. Most importantly, scalars are no longer one category. They are split by width into `Calibration_Conf8Bit`, `Calibration_Conf16Bit` and `Calibration_Conf32Bit`. The display types are now `DisplayCmb` and `DisplayToggle`. I should confirm in the project that no signature or float difference type remains. If that holds, the two loops that collect them have nothing to match and should go.

Most of this is a straight rename of each filter. Scalars need more thought. I could add three more `FindAll` loops, one per width. I could also put a helper on `CalDifference` that answers "is this a scalar". Instead, I will write one predicate that ORs the three `Conf` widths together. That keeps a single loop, matching the old single `Cals` loop, so scalar differences stay together at the top of the "Calibration" folder as before. A helper on the model would be neater, but it reaches into `FlashConfig` for a single caller. The repeated `FindAll`/`For Each` blocks are clumsy, but that is the existing pattern and I will leave them.

On edge cases: a difference has exactly one `Type`, so the OrElse predicate cannot add the same scalar twice. Node order inside "Calibration" stays the same: scalars, then interp tables, gear tables, gear maps, 3D maps. Names can still clash across kinds. For example, a scalar and a table with the same name would become two sibling nodes with the same `Name`, and MergeCal would look both up by name. That behaviour is unchanged and is not something I am touching here. In the `ConfigTxt` code, the toggle branch runs after the list branch. So if both flags are set, the toggle display still wins, exactly as it does now.

The folder comment lists signature and float differences, and it needs to stop doing so. MergeCal still needs a look. It searches the typed collections of Cal2 by name, and if it also had signature or float paths, or keyed off the old enum members, it has to follow. Any other place that switches on `enumCalDifferenceType` or `DisplayType_t` probably needs the same renames. The compiler should point those out.

For a test, I would build a `DiffList` with one entry of each current type, including all three scalar widths. The tree should then show the CAN receive and transmit entries under their folders and the logger channels under "Logger Channels". Under "Calibration" it should show every scalar width plus the interp, gear table, gear map and 3D map entries, each exactly once and with `Name` equal to the difference name. A second check would cover `ConfigTxt` for a 16-bit list, a 16-bit toggle and both flags set, confirming `DisplayCmb`, `DisplayToggle` and `DisplayToggle` respectively, with `ToggleText` filled for toggles.